Several protection-setting fields misbehave. When the ANSI 32-1 or 32-2 power field is left blank, the blank is not replaced with "0". Instead, the calculation-origin combo box is overwritten with "0". Editing the ANSI 67-2 parallelism time delay also stores the value in the 67N-2 setting, so the phase setting never updates and the neutral setting is silently changed. Each field should fill in and update only its own setting.

The handlers that format the 32-1 and 32-2 power values check comboBox_ANSI_32_1_calculo_origem and comboBox_ANSI_32_2_calculo_origem for an empty string, then write "0" into those same combo boxes. The fields being formatted are probably textBox_ANSI_32_1_wp and textBox_ANSI_32_2_wp, so the blank check and the default should target those text boxes. In the 67-2 parallelism handler, the value from textBox_Paralelismo_ANSI_67_2_dt is parsed and assigned to dt_67N_2, which is clearly the wrong field. It should go to dt_67_2. The comment beside it names the wrong variable too, so I fix that as well. The parse-failure path stays as it is: when the text is "somente números", TryParse fails and dt_67_2 keeps its previous value.

I also add an alias mapping Color to System.Drawing.Color, as the sibling files do. This is probably needed because another imported namespace, likely MigraDoc, also defines a Color type, and that makes the bare name ambiguous. Tests should check two things. A blank 32-1 or 32-2 power field becomes "0" while the origin combo keeps its selection. Editing the 67-2 time delay changes dt_67_2 but not dt_67N_2.